Probe calibration on this form never starts in practice. Pressing Start with a tank picked from the dropdown and a volume typed in does nothing, because the tank selection is not recognised. After Finish is pressed, a new calibration cannot be run without reopening the form. Pressing Start twice while a run is in progress should not launch a second run. Operators need to be able to start, finish and restart calibrations reliably from the same form.

Btn_Baslat_Click checks Cb_Tanklar.SelectedText and also reads the tank code from it. For a ComboBox, SelectedText is the highlighted part of the edit text, not the chosen item. It is usually empty when the button is clicked, so the guard fails and no thread starts. Even if the guard passed, the Substring on a highlighted fragment without '-' would throw, and the catch would swallow the error. Switching to Cb_Tanklar.Text gives the full "T1 - Benzin" style string. The existing IndexOf("-") - 1 parsing already expects that string.

Btn_Bitir_Click clears KalibrasyonAktif so the polling loops in ProbKalibre exit. Its comment says nothing sets the flag back to true. So a second Start would launch a thread whose loops exit straight away. I set KalibrasyonAktif = true in Btn_Baslat_Click right after stamping Tarih, inside the try, before the volume is parsed. If parsing fails, the flag stays true with no thread running. That is harmless, because every start sets it again. I also update the Bitir comment to match.

Once restarting works, double-clicking Start could spawn two ProbKalibre threads that share the same state. A simple early return when KalibrasyonThread is non-null and IsAlive prevents that. Disabling the button would also need re-enabling logic when the thread ends. Tests should pin down a few cases: Start with a chosen tank begins a run, a second Start during a run is ignored, and Start after Finish runs again with the flag set.